Code using the ViewMate Professional COM object cannot handle the viewer's OnDone event. The event plumbing has no handler type for OnDone and keeps no subscription state. .NET callers should be able to add and remove OnDone handlers and get called with the ProcessID.

The sink helper already says each subscriber gets its own sink that forwards one callback to one delegate, and ignores the call when that delegate is null. Yet the class holds no delegate and no cookie. The event provider also says it is set up lazily on first subscription and again after the last unsubscribe releases the connection point. But it holds no connection point, no container and no sink list. Its methods probably already refer to these members, so they fail to compile or have nothing to work with. There is also no handler type for OnDone, so I am declaring IEvents_OnDoneEventHandler(int ProcessID) next to IEvents.

Each sink gets a public m_dwCookie and m_OnDoneDelegate. The provider needs the cookie from Advise to Unadvise that exact sink, and needs the delegate to match a handler on removal. The provider keeps the container in a WeakReference, so a subscription alone does not keep the COM object alive. It holds the live IConnectionPoint directly, because it calls it on every add and remove. The sinks go in an ArrayList. A test should cover several things. Two handlers both fire on OnDone. Removing one leaves the other working. Removing the last one releases the connection point. Subscribing again afterwards sets things up fresh and still delivers events.